The Brevo provider's file-change scan no longer lines up with the shared provider code it builds on. The changed-folders override and the file listing calls no longer match the base signatures they rely on, and the file carries an import it does not use. I want the Brevo file handling to compile and behave as before: the same folders reported as changed, the same baseline rules, and the same file listings by entity and record. This is part of getting the Brevo, Crisp and Knack providers building and registered again.

Today `GetChangedFolders` in `BrevoProvider` returns a nullable tuple named `(affected, newBaseline)`. It collects folder paths in a case-insensitive set and scans the files table with a `dateFrom` filter. The baseline is the newest `createdAt` among the returned rows, or `sinceUtc` when no rows come back. Both that scan and the per-entity/record file listing call `Fetch` with `usePlateauFallback: true`. In C#, an override must use the same tuple element names as the member it overrides. The base probably now declares `(Paths, AskedUtc)`, so I rename the elements to match. I also drop `usePlateauFallback`, which `Fetch` probably no longer accepts in this form. I still need to check the current `Fetch` signature to be sure.

The rename changes only names, not what goes into the tuple. Still, I want to check callers that read the result by name, and compare the meaning the base gives `AskedUtc` with the "newest creation time, else `sinceUtc`" rule here. If the base expects the time the scan was asked, the value may need another look. I keep the positional order `(paths, time)` as it is. The `Draritix.Data.Interfaces` import is unused, so it goes.

Dropping the plateau fallback worries me most. If `Fetch` used it to keep paging when results stop advancing, I need to confirm the default paging still reaches every row for a `dateFrom` window and for an `entityIds` filter. Tests should pin down three things. A scan with new file rows reports each entity and record folder once, regardless of case. A scan with no rows returns `sinceUtc` as the time. A listing filtered by entity and record returns the same rows as before.